The count of unpacked items comes out too high. Unpacked prescriptions with no dose in the timeslot being printed are still counted, so the separate pack for unpacked items is wrong. Only items that actually print in that timeslot should be counted, and only on the patient checking sheet.

Right now `unpackedItem` is incremented inside the first branch of the filter. That branch runs after the Sinemet, short-course, warfarin, S8, cytotoxic and PRN skips, but before the timeslot checks. Those checks skip a prescription whose `Dose2`, `Dose3` or `Dose4` is zero or below for LUNCH, DINNER or BEDTIME. So an UNPACKED item with no dose in the current slot is counted and then dropped from the results, and the count overstates what actually lands in the separate pack. The count is also tied to whatever condition selects that branch, which still needs a look, rather than to the report it is meant for.

I'm moving the increment below the dose checks and guarding it with `reportType == Printer.REPORT_INFO_TYPE.PATIENT_CHECKING_SHEET`. That way it only counts prescriptions that survive every skip, and only for that report. Counting earlier with a duplicate dose test would mean repeating the timeslot logic. Placement also matters: prescriptions that pass the else branch can now be counted too. The old trailing comment mentions the reprint label report, which probably needs checking. A test should cover an UNPACKED prescription with zero lunch dose on a LUNCH checking sheet, expecting no count, and the same prescription on another report type.